When input tax credit covers a GST liability with a fractional part, the amount used is rounded. If the fraction rounds up (for example 100.6 becomes 101), the leftover comes out positive, and later steps set off that liability again. A covered liability should receive no further set-off, whichever way the rounding goes.

In the branch where the available credit covers the payable, the code sets `used` to the payable rounded with `MidpointRounding.AwayFromZero`. For CGST and SGST it also reduces the credit by the unrounded payable. It then stores `used - payable` back into `igstPayable`, `cgstPayable` or `sgstPayable`. The comment assumes rounding goes down, so 100.4 leaves -0.4. The later steps only act when the value is above 0, so that leftover is ignored. But 100.6 rounds to 101 and leaves +0.4, and a midpoint like 100.5 also rounds up. A positive leftover looks like an unpaid liability, so the later steps wrongly set off this tax head again.

I will store `-Math.Abs(used - payable)` in all three places. That keeps the size of the rounding difference but makes it never positive, so the "above 0" checks skip it in every case. I am not setting it to zero, because keeping the difference as a negative value matches what the comment describes. I am not rewriting the later checks either, because several steps rely on them. A whole-number payable still gives 0. Tests should cover payables such as 100.4, 100.5 and 100.6 for each tax head and check that no further set-off follows. The credit balance should stay unchanged from the current behaviour.